The monitor list serialized as a JSON array is not valid JSON: each element starts with a stray double quote before the object. Separately, the routine that should encode text as four hex digits per UTF-16 unit ('A' gives "0041") does not produce hex. Both outputs should be correct for consumers.

In the loop that builds the monitor array, the interpolated string opens with an escaped quote before the doubled brace. Each element therefore comes out as a quote followed by the object, and the quote pairs with the one that opens the key name, so any parser rejects the array. Dropping the leading escaped quote leaves a plain object. The trailing comma trim and the closing bracket stay as they are. A test should build the string for one and for several monitors and check it parses. It should also check an empty list still gives a valid array. That depends on the opening bracket, which probably gets appended before the loop; I still need to confirm it.

In the hex routine, the X4 specifier is applied to a char. Hex formatting belongs to the integer types, so it is probably ignored or rejected for char, and 'A' does not become "0041". Casting to ushort keeps the full 16-bit unit and gives the intended four uppercase digits. A test should pin 'A' to "0041" and a character at or above U+1000 to its four digits. For surrogate pairs, it should check that each unit is encoded on its own.